The hydraulic strut code still sits in the VALRANO namespace and imports VALRANO modules, while the rest of the project is moving to DEEPEX2014. It needs to live in DEEPEX2014 so the project compiles as one namespace and HydraulicStrut keeps exactly one definition of each member.

Today this file declares MOD_HydraulicStruts inside Namespace VALRANO. It imports VALRANO.MOD_Some_Structural_Elements, VALRANO.MOD_RenveVo_IO and VALRANO.MODprojectInfo. The other modules, including the CPT import, the wall perimeters, the struts form and the wale beams, are being moved to DEEPEX2014 at the same time. If this one stays behind, its imports point at a namespace that no longer holds those modules, and its partial module ends up split across two namespaces. So I change both the Namespace line and the three Imports to DEEPEX2014 and leave the other imports (System.Math, System.Drawing, Drawing2D, Clipper2Lib) as they are.

HydraulicStrut is a Partial class, and it declares Public Name and Public MainStrutSection As MOD_Struts.Strut here. The sibling partial classes in the other files are dropping the same kind of duplicated fields. That suggests these two fields are also declared in another part of HydraulicStrut, and if so, keeping them here would be a duplicate-member compile error. I still need to check that both Name and MainStrutSection, with the same types, exist in another part before I delete them. The real test is a clean build, plus a check that code reading strut.Name or MainStrutSection still resolves.